The liquidity engine's option names (and some other members, like the aggregator's close/EMA fields and the sample status text) are vague or unclear. That makes the indicator code, such as the executed-zones summary, hard to read and easy to mislabel. They should be renamed to say what they hold, without changing what is displayed.

When ShowExecutedZones is on and there is an execution, the summary builds its text from liquidityEngine.Options.Lookback and liquidityEngine.Options.Grouping, placed between localized fragments. After that it appends either an empty string or the execution status, depending on ex.HasProfile. Those two option names don't say what the values are. They are really the engine's slow and fast windows. So I am renaming the options type's members to SlowWindow and FastWindow, and this call site has to follow. Elsewhere the same cleanup renames other unclear members: the aggregator's c and C become LastClose and Ema9, the options' a() becomes Describe(), and mze/myt become StatusText.

This is purely a rename. The string order, the null-ex branch and the HasProfile branch all stay as they are. Any code that still uses the old names will fail to compile, so the build will find the remaining call sites. I still need to check for any reflection or serialized settings that refer to the old property names. A test should pin down that the summary still shows the slow-window value first and the fast-window value second, in the same positions as before.